In the profile tester scene, fetching a user's profile does nothing visible: the display name label stays as it was. The Edit button does nothing either. Fetching a user should fill in their display name, and Edit should save whatever name is typed into the label. Then the profile round trip can be exercised by hand and checked by automated scene tests.

Today the handlers in ProfileTester are empty. onEditUserProfileButtonClicked does nothing, and the onGetUserDataRs and onEditUserDataRs callbacks ignore their arguments. The tester itself is wired up, but no result ever reaches the UI. I plan to keep the last fetched UserData in a field. On a successful get I copy getDisplayName into displayNameLabel. Edit then calls sendEditUserData with the label text, reusing sex, birth date and country from the stored UserData so those fields are not wiped. Both callbacks log their result so tests can assert on them. One edge case: Edit before any successful fetch leaves userData null and would throw. That needs a look, but the tester flow always fetches first. I pass false as the final argument, and what that flag controls still needs checking.

On the test side, the login-then-open-profile setup is already inline in getProfileAfterLoginThenBack. I want it in a second test, so I'll pull it into a static helper that returns the found ProfileTester. The new test fetches user id "2" and expects "Bob". It edits the name to "Bobby" and expects "onEditUserDataRs result=True" in the log. It then clears the label and refetches, expecting "Bobby" back. Clearing first shows the value comes from the server and not from leftover label text. The test also checks the logged user data string, including sex=male and country=US, to confirm those fields survive the edit.